The client helper that sends a JSON request and returns binary output takes its result buffer by `ref`. That forces callers to pre-initialise a variable that is only ever written, and it hides that the value is purely an output. The signature should state plainly that the buffer is an output, and every caller should be updated to match.

Right now the two callers, the ASN.1 structure request and the encapsulated TSP check, declare `byte[] key = null` and pass it to `RequestJsonBinOutputData` by `ref`. The null is never read. It only exists to satisfy `ref`. I'm changing the parameter to `out` so the compiler guarantees the helper assigns it on every path. Then callers can't mistake it for an input. I'll also keep the `= null` initialisers for now, since they're harmless.

The helper's definition is probably in another file and needs the matching `out` modifier. Every code path in it, including early returns and error branches, must assign the buffer before returning, or it won't compile. Other call sites may exist elsewhere and have to switch from `ref` to `out` too. Since `req` is `dynamic`, I need to check that overload resolution still binds correctly. A test should confirm both callers still return the same bytes and that the TSP parse behaves as before.